In the BIM parameter management dialog (BIMCSGL), adding a new type parameter throws away edits already made in the grid and not yet saved, such as renaming a parameter or ticking its hide box. Users lose their work. The dialog should keep all pending grid edits when a parameter is added, so that saving stores the renames, the visibility changes and the new parameter together.

The BIM参数管理 dialog shows the project parameter columns in a DataGridView, with editable Name and Hide cells. Clicking 新增类型参数 opens a modal that asks for 参数名. After it closes, the grid is probably rebuilt from the stored column list and not from its current cell values, so any unsaved rename or hide toggle is lost. I still need to confirm exactly where the refresh takes its data from. My fix is to read the grid's current rows back into the column list before the new parameter is appended, then rebind. I prefer this to patching the grid in place, because save then works from one model that always matches what the user sees.

The test I want opens a sample whose settings list the parameters 强度等级 and 抗渗等级. In the grid it renames row 1 to 混凝土强度 and hides row 2, then adds 浇筑部位 and saves. It then loads the result with ProjectParameterManager.LoadColumns. The names must come back in order as WBS编码, 混凝土强度, 抗渗等级, 浇筑部位, and 抗渗等级 must not be visible. That checks that the rename, the visibility change and the column order all survive the add.